The stopwatch runs slow. The count moves one step each time the form's timer ticks, and it assumes 98 ticks arrive every second. In practice the timer often ticks less often than its 9 ms interval, and ticks get delayed when the UI is busy, so the display falls behind a real clock. A stopwatch that loses time is useless for timing laps. The displayed time should follow the actual running time, however often the timer fires. Pauses must still be excluded, and zeroing or restarting after the hour limit must still start from zero.

Today `timerszamol_Tick` is wired directly to the timer's Tick event, with an interval of 9. Each call takes one step: `a` runs from 0 to 97 and then carries into seconds `b` and minutes `c`. The hundredths are shown scaled by `Q`, and the labels are redrawn zero-padded. The code never checks the time. It counts only ticks, so elapsed time is right only if the timer really delivers 98 ticks a second. A Windows Forms timer does not guarantee that. Its real resolution is usually coarser than 9 ms, and ticks are dropped or merged when the message loop is busy. That is why the display lags.

I want the count driven by a monotonic clock, so I add a `System.Diagnostics.Stopwatch` field. I could rewrite the tick handler to work out `a`, `b` and `c` straight from elapsed milliseconds. But the existing step function holds the carry logic, the `Q` scaling and the hour-limit handling, which shows a dialog and stops or restarts the watch. Duplicating or reshaping that is risky. I keep `timerszamol_Tick` as a single step of 1/98 s and hang a new catch-up handler on the timer instead. The handler calls the step until the counted steps, `(c * 60 + b) * 98 + a`, reach `ElapsedMilliseconds * 98 / 1000`. `DateTime.Now` is the other option the code could suggest, but it jumps with clock changes, and Stopwatch does not.

The loop also tests `timerszamol.Enabled`. If a step reaches the hour limit, the handler disables the timer and shows the dialog. The loop must stop then and not keep stepping past 60:00. If the user picks Yes, the counters are cleared and the timer re-enabled. The stopwatch must be restarted at that point too, or the loop would rush forward through all the time already run. If the user picks No, the watch is zeroed, so the stopwatch is reset.

Every place that touches the timer needs the matching stopwatch call. Both start/stop paths, the button and the menu item, call `Stop()` on pause and `Start()` on resume, so paused time is not counted. The zeroing paths, `buttonnull_Click`, `menuItem17_Click`, `menuItem2_Click_1` and the No branches, call `Reset()`. Both Yes branches after the hour limit call `Restart()`. Finally the timer's Tick subscription moves to the catch-up handler. The entry point's `MTAThread` attribute also becomes `STAThread`, since Windows Forms with modal dialogs expects a single-threaded apartment.

The existing tests raise the timer's Tick and expect exactly one step per tick. That no longer holds, because a tick now steps only as far as real time allows. Tests that check counting and carries should call the step method directly and deterministically. Tests that check start, pause and resume should raise the real Tick after sleeping. The pause test should show that sleeping 300 ms while running, pausing for another 300 ms and resuming gives hundredths in a bounded range near 30, not near 60. That pins down that the pause is excluded.

For the hour limit, the test should start the watch, let some time run, set 59:59 with `a` at 97, and step once. After a Yes restart, a tick should show under a tenth of a second. The sleep beforehand makes that check fail if the restart does not clear the stopwatch.